In the MOBA bridge, the rival cooldown check and IsAnyRivalMissionAvailable use generic local names like `flag` and `num`. A reader has to trace each use to learn what they hold. The names should say what the values mean, such as whether a mission is in cooldown, whether any rival is available, and how many rivals there are. Behavior should stay exactly the same. This matches the cleanup going on in the other UI bridges.

Right now the rival setup code stores the result of Profile.IsMissionInCooldown for the Rivals level type on EasyMode in a local called `flag`. It branches on that local to fill rivalVO.NextAvailableTime. IsAnyRivalMissionAvailable also uses `flag` as an OR-accumulator and `num` for the result of GetRivalsCount(). It loops i from 1 up to and including that count, on scenario "1". A mission counts as available if it is not locked and not in cooldown. The names give no hint of any of this, so I am renaming them to inCooldown, anyAvailable and rivalsCount. That follows the same pattern as the other bridges: isNew, heroId, chanceCount.

This is a rename only. I am leaving the loop bounds, the 1-based index, the `||` short-circuit and the hard-coded "1" scenario untouched. I could rewrite the loop with LINQ Any or an early return, which would not change how often Profile is queried but would still mix restructuring into a naming cleanup. The new names are all method-local and should not clash with fields in the class, though that still needs a quick compile check. A test should pin down what IsAnyRivalMissionAvailable returns in three cases: all rivals locked, one rival unlocked and not in cooldown, and all unlocked rivals in cooldown. It should also check that NextAvailableTime is set only when the mission is in cooldown.